The monthly spent-time code names its span bounds startTime_Year, startTime_Month, endTime_Year and endTime_Month. These read as if they were the requested start and end dates, but they actually hold the earliest and latest months found across the projects on the page. Renaming them so they say what they hold would prevent misreadings. Behaviour must not change.

Right now the bounds for the per-project month padding come from dateResults: the first entry gives startTime_Year and startTime_Month, and the last entry gives endTime_Year and endTime_Month. All four are zero when dateResults is empty. The comment already warns that the span is the earliest-to-latest month on this page, not the requested range. The "startTime"/"endTime" naming works against that comment and invites confusion with the startDate/endDate request parameters. I'll rename them to minYear, minMonth, maxYear and maxMonth. I'm not changing how they are computed. Taking element 0 as min and the last element as max still assumes dateResults is sorted ascending, and that ordering probably still deserves a look. The padding loop runs years from min to max, cuts the first year at minMonth and the last at maxMonth, and runs full 1–12 in between. It is only re-spelled.

This is a pure rename inside one method, so nothing else references these locals. In the same spirit I'm renaming the vague tmpValue variables in the parameter parsing to startDateString and endDateString. The " 23:59:59" widening of the end date stays as it is. Tests should pin the unchanged output. A 2023-11 to 2024-02 span gives four months per project, missing months get padded, and an empty dateResults adds no padding.